The paddle attack hitbox on the player's boat is too big and reaches too far. Swings land on things that look clearly out of reach, so combat feels loose. It should be pulled in closer to the boat and made smaller to match the animation. The time-of-day indicator also fills steadily across the whole day, so it only reads as full at the very moment the cycle loops. It should reach full a little before the day ends and stay full until the loop, so players can see that the day is finishing.

The attack node gets its hit area from PlayerBox with the "collider_paddle" name and the Attack layer. Right now it passes -150, 80, 220, 260. I read the first two as the box's offset and the last two as its size. I should confirm that order in PlayerBox before I change anything. I'll move the offset to -100, 70 and shrink the size to 140, 160. That moves the box closer to the boat and makes it tighter, so hits match the paddle swing. Only these numbers change. The trail renderer, the attack clips and how PlayerBox is called stay as they are.

The day control Animation loops a "Take 001" clip of length `day`. TOD_Indiciator's localScale.x is driven by AnimationCurve.Linear from 0 at time 0 to 1 at `day`, so the bar is only full at the last instant before the loop resets it. I'll replace it with a hand-built curve with keys at 0 → 0, day*0.95 → 1 and day → 1, which gives a short plateau at full. The other control curves are already built from explicit Keyframe arrays, so this matches them. Keyframe tangents default to zero, which probably makes the rise ease in and out rather than stay linear. I think that's fine for an indicator.

Edge case: if `day` were zero, all three keys would fall at time 0. That was already broken with the old curve. A test should check that the indicator scale is 1 at 0.95·day and at `day`, is 0 at the start, and that the paddle collider gets the new offset and size.